In CombatAttack, the local variable holding the spawned combat attack effect is called `fireobj`. That name suggests a fire object rather than the attack sound/visual effect built from CombatAttackSfxPrefab. Rename it so the method reads clearly, with no change in behaviour.

CombatAttack instantiates ChessBox.instance.CombatAttackSfxPrefab and stores it in `fireobj`. It then orients the object along the maker camp's forward direction and parents it to the maker entity's transform. It adds and initialises an ExplodeEffect, moves the object to the entity position minus Vector3.forward * 20, and starts the attack action. The name `fireobj` does not match what the object is, so I'm renaming it to `attackSfx`, which mirrors the prefab field it comes from. This fits the same tidy-up going on elsewhere, such as the `_val` to `kv` rename in the event dispatcher loop.

The variable is local to this method, so the rename touches only its uses here and nothing outside needs updating. The order of the statements stays exactly as it is. That includes setting the position after the parent assignment and after InitExplode, so no runtime behaviour changes. No new test is needed beyond checking that it compiles and that an attack still spawns the effect at the same place.